On the charts, hiding the legend from the context menu does not actually stop it from taking the mouse. A click where a legend circle used to be still switches a curve on or off, and a press there starts a legend drag instead of grabbing the marker. A drag that happens to end over a circle also toggles that curve. A hidden legend should ignore the mouse entirely, and a curve should switch only on a real click on a shown circle. The drawing and hit-testing code also creates GDI objects on every paint and never releases them, and it should.

Right now Chart_MouseDown calls Select when it can and then asks IsInRectLegend whether the press is inside RectLegend. If it is, it sets IsLegendCaptured and remembers PointLegendCaptured. Nothing checks whether the legend is shown. On mouse up the handler clears both capture flags and always calls UpdateCheckBoxes with the release point. That method tests the point against MouseRect, the circle rectangles from the last legend paint. The doc comment on MouseRect says the list is empty while the legend is hidden. I don't believe that holds: the list is filled only when the legend paints, so after the legend is hidden it probably still holds the old rectangles. That would explain invisible circles that still toggle curves.

I see two causes. The press and release handlers never look at IsLegend. The release handler also can't tell a click from a drag, because it never learns where the press happened. I'll store the press location in a new Point field, PointDown, set in MouseDown before the legend test. The legend capture becomes conditional on IsLegend as well as IsInRectLegend, so a press over a hidden legend goes on to the marker logic. On release, UpdateCheckBoxes runs only when IsLegend is true and the release location equals PointDown. I'll update both comments so they match this: MouseRect's summary says the rectangles are used only while the legend is shown, and the mouse-up comment says a drag ending over a circle does not toggle.

Clearing MouseRect when the legend is hidden would also work, but it relies on every path that hides the legend remembering to do it. Gating on IsLegend at the point of use is simpler and covers all of them. Requiring press and release at exactly the same point is strict, and a one-pixel jitter will cancel a toggle. That is the cost of keeping legend drags from turning into toggles, and it matches a plain click in practice. A drag of the legend that ends where it started would still toggle a circle under the pointer, which seems acceptable.

While I'm in these handlers I'll fix the resource handling. DrawXTick, DrawYTick and the marker drawing each create a StringFormat per call and never dispose it. I'll fold each one into the existing using block next to its Pen. IsInRectLegend and UpdateCheckBoxes each create a GraphicsPath that is never disposed. IsInRectLegend gets a using block around the path. In UpdateCheckBoxes, putting a using directly in front of the for loop keeps the loop body unchanged, and the path is disposed when the loop ends. I need to check that the return after the loop still compiles and still returns res.

The other chart controls share this structure: their own PointLegendCaptured, MouseRect or LegendRect, IsInRectLegend, and the same undisposed StringFormat objects. They need the same PointDown field, the same gating and the same disposal so that all tabs behave alike. One of them also has unrelated work on ShiftRight and a SizeChanged handler, which I'll keep separate in my head.

A test should select each chart's tab, refresh it, and hide the legend with the context-menu item. It then presses and releases at the first circle's old position and asserts that GetChrtChk is unchanged. Next it presses at that same spot, moves into the plot area and releases, and asserts that the marker moved rather than the legend. Ideally a second case confirms that, with the legend shown, a click on a circle still toggles and a drag ending on one does not.